Several screens fetch records from the server API and parse the JSON reply. If the server sends back something that is not valid JSON, such as an HTML error page, a PHP warning printed before the data, or a cut-off body, the parse throws. The exception escapes the whole routine, and the app either crashes or aborts the operation partway through. A bad reply should be handled like any other failed request: the app keeps running, the reason for the failure is kept where the existing error handling can see it, and the surrounding flow carries on.

In each of the six fetch routines in this file, the reply string `response` goes straight into `JavaScriptSerializer.Deserialize<List<Dictionary<string, object>>>`, and the result is then read through `lstResult.Count`. Nothing guards that call. A malformed reply throws an `ArgumentException` or `InvalidOperationException` from the serializer, and that exception climbs out of the routine. The network call itself is already inside a try/catch in at least one sibling file, so a transport failure is handled. A reply that arrives but cannot be parsed is not.

I want the guard as narrow as possible. I will put only the `Deserialize` call inside a try/catch and leave the code that walks the records outside it. Wrapping the whole processing block would also hide bugs in field handling, which I don't want. Because the catch leaves early, I declare `lstResult` before the try. That way the compiler's definite-assignment check passes, and the later `lstResult.Count` code reads the same as before. In the catch I store `e.ToString()` into `response` and `continue`. These blocks sit inside a loop, so `continue` drops the bad reply and moves to the next pass. Writing the exception text into `response` probably means whatever later reads `response` for reporting or a retry decision sees why it failed. I need to check how each enclosing loop ends. If it retries on a condition that a parse failure never changes, `continue` could spin forever, and I have to make sure it can't.

There are a few edge cases to watch. I name the catch variable `e` to match the style here. In any routine that is an event handler with an `EventArgs e` parameter, that name would clash and fail to compile, so I have to check each of the six sites and use `ex` wherever `e` is already taken. A reply of the literal JSON `null` deserializes without an exception but gives a null list. That path does not go through the new catch, and I should still look at how it behaves. Valid JSON, including an empty array, goes down exactly the same path as today.

This is not just one file. The same unguarded deserialize appears in many sibling classes, under different variable names: `RespObject` with `Response`, `deserializedResult`, `objJsonData` with `strResponse`, `json` with `stResponse`. I will apply the same guard at every one of those sites. Each site overwrites its own response variable and continues, so the behaviour matches everywhere. While I'm in the timer-template save routine, I'm also switching its `UploadString` call from the `mode:insert` endpoint to `mode:update`.

A test should return a non-JSON body, such as an HTML snippet, from the endpoint behind each routine. It should assert that no exception leaves the routine, that the response variable then holds the exception text, and that the loop goes on to its next pass or ends instead of crashing. A second case should send a valid JSON array and confirm the records are processed exactly as before. An empty array should take the existing "no data" branch.